Three HUDs (the main player HUD, the SWAT HUD and the boxing/fighter HUD) share some annoying bugs. If I open the button-editing panel and then tap Settings or Sound, the edit panel disappears but the game stays frozen. The first time Settings is opened on a fresh install, it drops graphics quality to the lowest level and highlights that button. On the boxing HUD, Restart after game over reloads the level still paused. The game should keep running after leaving the edit panel any way, keep the current quality until one is chosen, and restart into a running level.

Right now, opening the edit panel through open_panel_edit sets customize_ui and Time.timeScale = 0. Time comes back only when the same method closes the panel. But setting() and open_panel_sound() also deactivate panel_customize. They never touch timeScale or customize_ui. So leaving the editor through either of them hides it with time still stopped and, in uictrl and ui_fighter, the flag still set. That is probably why the player sees a frozen game with no visible way back. The same shape appears in uictrl, ui_swat and ui_fighter, so each needs the fix.

For the fix, right before panel_customize.SetActive(false) in setting() and open_panel_sound(), I check whether panel_customize is active in the hierarchy. If it is, I restore timeScale to 1 and, in uictrl and ui_fighter, clear customize_ui as well. In ui_swat I only restore timeScale. I considered setting timeScale to 1 unconditionally in those methods. I rejected that, because it would also undo pauses these methods have no part in, such as the game over leaving time at 0. Routing through open_panel_edit is the other option, but it is a toggle with other side effects, probably. Tying the reset to the panel actually being open keeps it narrow.

The quality bug is in getgraphic(). It calls PlayerPrefs.GetInt("quality") with no default, and a missing key reads as 0. So the first visit to Settings sets the lowest level and highlights button 0. I will pass QualitySettings.GetQualityLevel() as the default, both for SetQualityLevel and for the index into btn_geraphic_lvl. An unset key then leaves the level as it is and marks the matching button. One limit remains: the current level, like any stored value, must be a valid index into btn_geraphic_lvl. The boss test therefore builds six buttons for the stealth HUD, and the comments need rewording to match.

ui_fighter.restartgame() reloads the active scene by name but does not reset timeScale. Its own comment admits that game_over leaves it at 0, so the reloaded level starts frozen. Setting Time.timeScale = 1 before LoadSceneAsync fixes that, and the comment should say so.

For this test class, I want the first P4 test to use the TPS player's HUD. It should check that the first setting() keeps quality at the level the test engine starts with, and that the matching button is green. From the edit panel, setting() must leave timeScale at 1, with neither customize_ui nor the customize panel still active. The same goes for opening and closing sound, with panel_action active again. The fighter HUD should show timeScale 0 after open_panel_edit, then 1 with customize_ui false after the sound round trip. A second test sets the "fight" scene active, runs game_over, and waits for btn_restart_lvl. It checks that time is at 0, calls restartgame, and waits until the old HUD is destroyed. Then it asserts the scene is still "fight", timeScale is 1, and Engine.exceptions is empty.

To drive ui_fighter in isolation I need a builder, FighterHud. It gives the HUD a Canvas, since open_panel_sound sets the sorting order. It also supplies a tps_fight player, a camera, the action, settings, sound, customize and game-over panels with their image and buttons, the three toggles, the three volume sliders, a mixer, and an empty all_editable_btn. Those are what its Start and panel methods probably read. The SWAT and stealth HUDs get matching tests in their own classes.